The meter-upload code in the PrilaLio namespace is hard to read and maintain because of misspelled and misleading names. Examples are a helper called processHeighLow, a local called recordExits, a parameter called intputVlue, and a variable called usbScanHexI that actually holds a decimal glucose reading. There are also leftover copies, casts and conversions that add nothing. I want these names corrected and the redundant steps cleaned up so the upload path is easier to follow. Behaviour must stay exactly the same: the same duplicate checks, the same stored bytes and the same slot assignments.

The upload routine splits usbMeterData on newlines. For each row it builds a duplicate-check query and calls a private helper to work out the GlucoseHighByte and GlucoseLowByte values. If the row is new, it inserts the row into User_Meter_Data. It then assigns the reading to a meal-time slot by comparing testDateTime against the array that getUserSchedule returns. The logic works, but the names get in the way. The helper is spelled processHeighLow, and the boolean holding the duplicate result is recordExits. Inside the helper, the parameter intputVlue and the local usbScanHexI suggest a hex scan value, when the code just runs Convert.ToInt32 on a decimal reading and splits it into base-256 bytes. That mismatch is the main thing that makes readers stop and wonder.

I'll rename the helper to processHighLow, the parameter to inputValue, the local to glucoseValue, and the flag to recordExists. The helper is private, so every call site should be within this class. I count two of them: one fills the temporary valueBytes dictionary for the duplicate query, and one fills sqliteIndfo before the insert. I still need to search the rest of the class and project for any other reference, probably none. The comment above the duplicate query names the helper, so it needs the corrected spelling too. Renaming is better than leaving the names with an explanatory comment, because the comments near the helper already describe what it does, and the names are the only part that misleads.

A few pieces of noise can go at the same time. paddedUsbData is a plain alias of usbMeterData with no padding applied, so I can split usbMeterData directly. getUserSchedule is declared as returning DateTime[], which makes the (DateTime) casts on every schTime element redundant. splitInput2 is a string array, so calling ToString() on splitInput2[6] before concatenation does nothing. In the schedule lookup, sb_str only holds sb.ToString() for the one Split call, so I can inline it. None of these changes alter types or values.

I'm deliberately leaving the slot comparisons exactly as they are, with strict greater-than on the lower bound and less-than-or-equal on the upper bound. I'm also keeping the catch-all Night condition and the fact that a later match overwrites an earlier one. The non-numeric fallback in the helper stays too: Lo or Hi readings still produce 0 and 0 through the catch. The odd sequence where GlucoseHighByte is first set to a two-character substring and then overwritten by the helper is already documented in a comment, and the rename doesn't touch it. I'll keep the dictionary keys and table and column names such as Merediem unchanged, because they are database identifiers, not local names, and renaming them would change stored data.

The risk is small but not zero. Since the helper takes its dictionary by ref, both call sites must still pass the right dictionary after the rename. The compiler will catch any call I miss, but it won't catch a call accidentally pointed at the wrong dictionary, so I'll check both by eye.

For verification, a test should feed a multi-line meter string through the upload path and check three things. First, a reading of 300 stores a high byte of 1 and a low byte of 44. Second, a Lo or Hi value stores 0 and 0. Third, a second upload of the same row is found as a duplicate and not inserted again. A few timestamps near each schedule boundary should confirm that the slot assignments, including Night at both ends, are unchanged.